Every place that opens a database connection has to cast the factory's result to MySqlConnector's MySqlConnection before it can build a MySqlCommand or begin a transaction. This appears across report services, inventory, auth, health checks, session validation and more. The casts add noise, and if the factory ever returned another connection type the error would only surface at runtime as a cast failure. The connection factory should state in its type that it hands out MySqlConnector connections, so callers can use the result directly and the compiler catches any mismatch.

Right now `tgc.CreateConnection()` in InvoiceReportsService, and `_db.CreateConnection()` or `db.CreateConnection()` elsewhere, is always wrapped in a `(MySqlConnection)` cast. AuthController uses the fully qualified `MySqlConnector.MySqlConnection`. The comment above the first report query explains why: MySqlCommand takes a MySqlConnection, so the factory must hand out MySqlConnector connections. That is a rule every caller relies on, but the type system does not enforce it. The factory's return type is probably a general base type such as DbConnection. Every site repeats the same cast, and any other subtype would fail with an InvalidCastException at the first request rather than at build time.

Instead of keeping the casts or adding a typed helper beside the existing method, I want the connection factory's `CreateConnection` itself to return MySqlConnection. Then the cast at each call site can simply go. Sites declared with `var` will infer MySqlConnection, and the ones that name the type explicitly, as in TrialBalanceService and ProfitDistributionReportService, still compile without the cast. Because MySqlConnection derives from DbConnection, any caller that hands the connection to code expecting the abstract type should keep working. That still needs a check across the project. `BeginTransactionAsync` does not: it already resolves to MySqlConnector's own overload and gives back a MySqlTransaction, because the cast already typed each variable as MySqlConnection. The reason the comment in this service gives for the cast still holds: MySqlCommand still needs a MySqlConnection, but the factory's type now guarantees it.

Every caller has to change together, and more files than these five report methods are involved, so a search for the cast pattern is needed to catch all of them. The key test is the build itself. Beyond that, a test should confirm that the factory returns an openable MySqlConnection built from the configured connection string. A run of one report query, such as the sales report, should confirm that its behaviour does not change.